The loop that shows or hides the close-button elements in this PanNavigation model is hard to read. It uses an awkward loop variable name, foreachGameObject, and calls .gameObject on something that is already a GameObject. It should read cleanly and behave exactly as it does now.

In the open/close branch on willBeOpened, the code loops over _closeButtonElements with an explicitly typed GameObject variable named foreachGameObject. It then calls foreachGameObject.gameObject.SetActive(true or false). On a GameObject, .gameObject returns the object itself, so that hop adds nothing. Together with the clumsy name, it makes the reader wonder whether the elements are components rather than GameObjects.

I am renaming the variable to element, using var, and calling SetActive directly. The explicit GameObject in the loop header implies the collection yields GameObjects, but I should confirm the declared element type of _closeButtonElements. If it were a Component type, SetActive would not compile without .gameObject. Behaviour should stay identical: every element, then CloseButton, is toggled, and the CloseButtonClicked listener is added or removed. The same loop appears in a sibling model and gets the identical edit. A test only needs to confirm that opening activates all elements and closing deactivates them.